Reading a key from an INI file always comes back as an empty string when the key is missing. Callers cannot ask for a different fallback, so each one that wants a sensible value has to check for an empty result and fill it in by hand. Callers need a way to say what a missing key should return.

IniReadValue hands GetPrivateProfileString a fixed empty default, so a missing key and a key whose value really is empty come back the same. Any caller wanting something else, say a starting setting, has to test for "" afterwards, and that also wrongly replaces a value the user deliberately left empty. The simplest fix is to pass the caller's fallback straight through as the lpDefault argument. That lets the Windows call decide when the default applies, instead of comparing results in managed code.

I'll make it an optional Default parameter that defaults to "", so existing two-argument calls compile and behave as before. I'll update the summary and trim the inline comment, keeping the note about the 255-character buffer. A long default would probably be cut short by that same buffer. A test should pin down three cases: a missing key returns the supplied default, a present key ignores it, and the two-argument form still yields "".